Several animation helper methods use placeholder local names such as index1, message1, message2 and num. These names say nothing about what the variables hold, so the methods are harder to read and review than they need to be. The affected methods compute the union of attack boxes for an animation, search forward or backward through frames for a string message, and sum frame durations. I want the locals in these methods to have descriptive names, matching the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same: same return values, same loop bounds, same search order.

The methods in this animation class are correct, but their locals carry meaningless names. In the attack-box union, the loop counter index1 walks over the frames of Animations[animID], and each frame's AttackBoxes are unioned into a Rectangle whenever a hitBox's Name matches attackBoxName. The two message-search methods use the same pattern. The forward one runs from startFrameID up to Frames.Count. The backward one first clamps startFrameID to Frames.Count - 1 and then counts down to 0. Both test each message with a pattern match, "message1 is AnimationStringMessage message2", and return the frame index when Data equals the message parameter. The two duration methods build a sum in a float called num. One sums over all frames. The other sums up to the smaller of lastFrame and Frames.Count.

The problem is only readability. The string-search methods suffer most because they already have a parameter named message. With message1 and message2 beside it, a reader has to stop and work out which is the candidate, which is the cast result, and which is the search target. I will rename index1 to frameIndex, message1 to frameMessage, message2 to stringMessage, and num to duration. Those names say what each value is. They also keep the pattern variable distinct from the message parameter, so nothing is shadowed and nothing becomes ambiguous. Other files in the same effort use the same style, for example insertIndex in the popup queue and buttonIndex in the menu control.

I am considering a few options and leaving them alone. One is to pull a local for this.AnimationData.Animations[animID] in the attack-box and duration methods, the way the message searches already do. Another is to merge the two duration methods, or to rewrite the searches with LINQ. Each of those would change structure, not just naming, and would make this harder to confirm as behaviour-neutral. The plain loop counter named index in the duration methods already reads fine, so I am keeping it.

The risks are all mechanical. Every occurrence has to be renamed together: the loop header, the Frames[...] indexers, and the return statements. Otherwise the code either will not compile or will quietly point at another variable. No new name may collide with a parameter or field. I still need to check that no field or parameter named duration, frameIndex or stringMessage exists in these scopes. The comparisons must stay as they are: the < bound in the forward loop, the >= 0 bound in the backward loop, the clamp, and the lastFrame min. These are locals only, so callers and the public surface are unaffected.

No test targets these names, but existing behaviour should be pinned. A good test builds an animation with string messages on several frames. It then checks the forward search from a middle start frame, the backward search from a start beyond the last frame (to exercise the clamp), a message that is not present, the attack-box union with a duplicate name across frames, and both duration sums, including a lastFrame larger than the frame count.